The first column of the Sensors1 sensor grid has a misleading name. The field is called dataGridViewImageColumn225, but it is declared and created as a text-box column, and the grid only holds text. A comment on the field has to explain this. Anyone reading or editing the form can be misled into thinking the column shows images. The column should get a name that matches what it is, in keeping with the other text columns on the form. Its appearance and behaviour should stay exactly as they are now.

Right now Sensors1_dataGridView is given two columns through Columns.AddRange: dataGridViewImageColumn225 and Column1. The first one is set up with dataGridViewCellStyle208 and these properties:
- FillWeight 80F, MinimumWidth 80 and Width 80
- header text "1"
- ReadOnly
- not resizable
- not sortable

Its field is declared as DataGridViewTextBoxColumn and is created with new DataGridViewTextBoxColumn(). A doc comment sits on the field only to say that the name is wrong. So the type is already right. Only the identifier lies, and it clashes with columns such as dataGridViewTextBoxColumn2 and dataGridViewTextBoxColumn5, which use the dataGridViewTextBoxColumnN pattern.

I'm renaming the field to dataGridViewTextBoxColumn7. That keeps the designer's naming convention, so the next person won't need a comment to understand it. I could add a descriptive name like sensor1NameColumn instead, but the neighbouring columns use the designer pattern, and staying consistent keeps the designer file predictable. I still need to check that dataGridViewTextBoxColumn7 isn't already declared elsewhere in the partial class. A duplicate field would not compile. The nearby declarations include dataGridViewTextBoxColumn5 and dataGridViewTextBoxColumn2, so the gap looks plausible, but I'll confirm it.

The rename has to be applied in several places at once. The declaration changes and the explanatory comment is dropped, since it no longer applies. The instantiation changes too. In the layout code, the AddRange entry, the section comment and every property assignment all move to the new name. The Name property string also changes to "dataGridViewTextBoxColumn7". That string is the riskiest part. If any code looks the column up by name, for example through Columns["dataGridViewImageColumn225"] or a cell indexer using that string, it would silently break at runtime instead of failing to compile. So I'll search the whole project for the old identifier and the old string before committing. The Sensors_dataGridView_MouseDown and MouseMove handlers probably work with indices or hit tests, but they deserve a quick look. Any .resx entries keyed on the old name would also need renaming.

There's no behaviour to test, since every visual property stays the same. A useful check is that the project builds, the form opens in the designer without errors, and Sensors1_dataGridView still has two columns in the same order with the same width and header text. If there are tests that inspect the form, they could assert that the first column is a DataGridViewTextBoxColumn named dataGridViewTextBoxColumn7.